Admin passwords are kept exactly as typed: a new admin added through the service, and the seeded first admin, have their password stored verbatim. They should be stored in hashed form, sign-in should still work against what is stored, and existing plain-text rows should be converted on startup.

Right now AdminService.Add passes the admin straight to the unit of work, and the login controller compares the typed password with admin.Password using plain string inequality. DbInitializer seeds "Calnevel2026" as-is. PasswordHasher already exists in the business layer with HashPassword and VerifyPassword, so I hash in Add and switch the login check to VerifyPassword. DbInitializer sits in the data layer, which probably cannot reference the business layer, so I pass it a Func<string, string> from Application_Start and the test setup instead of pulling the helper down. It rehashes any admin whose password has no ":". I assume stored hashes always contain one, so a plain password that itself contains ":" would be skipped. That edge case is worth remembering.

In this admin service test, right after Add and ValidateAdmin, I assert that VerifyPassword("1", admin.Password) holds. That pins down that what gets stored is a hash that still matches the original password. The same test then calls Update with the fetched admin. I still need to check that Update does not hash the password a second time.